The dynamic encode delegates for the primitive types (byte, short, ushort, uint, int, long, float, double) each unbox the incoming object into a local named `___n`. That name is cryptic and hard to read next to the `ref object n` parameter it shadows in spirit. It also does not match the naming used in the rest of the codebase. I'd like those locals to have a clear, descriptive name that says what they hold, so the table of encode/decode delegates is easier to scan and maintain. Behavior must not change.

Each `encodeDyn*` delegate in this block takes a `utilEncodeDecodeBuffer pOwner` and a `ref object n`. It casts `n` to the concrete primitive, stores the result in a local, and passes that local by `ref` to the matching `Encode1`, `Encode2`, `Encode2u`, `Encode4u`, `Encode4`, `Encode8`, `Encode4f` or `Encode8f` method. The local exists only because a boxed value cannot be passed as `ref byte` or `ref int` directly. Today that local is called `___n` in all eight delegates. The leading underscores say nothing about its role. Visually it is almost indistinguishable from the parameter `n`, which makes the dense one-line delegates harder to read.

The need is purely readability. The name should state that this is the unboxed copy of `n`, so I'll use `nUnboxed`. It keeps the `n` stem, which ties it to the parameter, and says exactly why the local exists. I considered a neutral name like `value` or `tmp`. `tmp` hides the intent, and `value` loses the visible link to `n`. A name that spells out the unboxing step is the most useful one for the next reader.

I'm not restructuring the delegates. One alternative would be a generic helper that unboxes and dispatches, for example built on `utilEncodeDecodeFuncStt<T>`. That would change how the delegates are constructed and possibly their initialization. The comment above the block notes that Init initializes things in the order they are entered, so I don't want to disturb declaration order or delegate identity in a cosmetic cleanup. The rename stays local to each anonymous method body and leaves the field names, the delegate types, and the order of the fields exactly as they are.

Only the encode delegates need the rename. The `decodeDyn*` delegates assign the result of `Decode*` straight into `n` with no local. The `encodeStt*` and `decodeStt*` delegates already receive a strongly typed `ref` parameter. Within each encode delegate, the declaration and the single use in the `ref` argument must both change together, or the code won't compile. The new name can't collide with anything, because each anonymous method has its own scope and only `pOwner` and `n` are declared there.

There are edge cases to keep in mind, though none change. The cast `(byte)n` and the others still throw `InvalidCastException` if the boxed type doesn't match exactly, for example an int boxed and then encoded through the short delegate. The rename doesn't affect that, and I'm deliberately not altering it here. Also, writes the `Encode*` methods make to the `ref` argument still land in the local copy, not back in the caller's object, as before. I should check whether other files in the project use the same `___n` pattern. If so, a follow-up could align them, but nothing else needs to change for this to build.

For verification, a round-trip test per primitive is the right pin. Box a value, run it through the `encodeDyn*` delegate into a buffer, read it back with the matching `decodeDyn*`, and assert equality and the unchanged boxed type. Boundary values such as `byte.MaxValue`, `short.MinValue`, `uint.MaxValue`, `long.MinValue`, `float.NaN` and `double.NegativeInfinity` make sure each delegate still calls the correct width. The test should also confirm the byte output is identical to what the `encodeStt*` counterpart produces for the same value.